Several lookup helpers in the connector declare a local variable as null, assign it once, and then return it. The extra temporaries make these small routines harder to read than they need to be. Tidy them so each one returns its value directly, with behaviour left exactly as it is.

EnumerateMachineGroupTop builds a List<PhysicalGroup> from dao.EnumerateTop(). If the MachineGroupTop node is present, it replaces that node with its children from dao.Enumerate(top, Dependency.None). It then assigns the list to an IEnumerable local named list and returns that. The helper just below it declares pg as null, assigns it the result of groupList.Find, and returns it. Both locals add nothing. I will return groupList directly and initialise pg at its declaration. The method's return type stays IEnumerable, so callers see the same list object. Find still yields null when there is no match, as before.

I am not changing Dependency.None. The similar helper in the data-access layer uses Dependency.Direct, so making them match would change behaviour, and that needs its own look. That sibling method gets the same kind of cleanup, and the view code that iterates top groups only has its older comments removed. Since nothing observable changes, existing tests should pass. A useful test would check that the returned order puts the expanded children first, and that a missing top leaves the list unchanged.